When a CompanyFeedback item has a null UserAuthorCode, CompanyAuthorCode or SelectedCompany, building the table-valued parameter fails instead of sending NULL. All the other nullable columns already go to the stored procedure as NULL. These three should behave the same way, so that partially filled feedback rows can be saved without the enumeration breaking.

Today the enumerator in CompanyFeedbackUpdateTable writes ordinals 0, 1 and 2 straight through SetString on the reused _dataRecord. Every later column is checked first, so IsDistinctCompaniesGroup, for example, goes to SetDBNull when it has no value. The comment on those first three even notes that a null is not mapped to DBNull. SetString probably rejects a null argument, so one item with a missing code stops the whole batch. I'll wrap each of the three in the same check-then-SetDBNull shape the file already uses, and update the comment to match. Giving them a default like an empty string would quietly change the data, so I'm not doing that.

The same unchecked pattern appears in sibling update tables: feedback logs, UniqueIdentifier columns, PageId and PageTitle, Reference and Name. Those need the same treatment. Because the record is reused, the null branch has to explicitly set DBNull so an earlier item's value can't leak into the next row. A test should enumerate two items, the first with values and the second with nulls in ordinals 0 to 2. It should assert that the second record reports DBNull for those ordinals.